A modded map editor, opened from the new-game window's Mod Settings, should run with the COIExtended Core mod active. It should keep that mod when the player loads a map or resizes it from the editor's panels. Otherwise the editor ends up without the extension's content partway through an editing session.

The Mod Settings panel offers "Open Modded Map Editor". The intent is that this editor starts with Core, Base, Unity and COIExtended-Core. Loading a map or applying a new size probably rebuilds the editor through the game's own path, and that path likely takes the default mod list again, so COIExtended-Core drops out. The fix has to carry the mod choice through those rebuilds rather than only the first launch. I still need to check exactly where the editor's load and resize flows pick up their mod set, so I patch that point and not each caller.

The test drives the editor through the host's mapeditor command, which uses the real LoadConfig and SizeConfig panels. It checks three things. First, the fresh editor lists all four mods. Second, loading Islands reports Maps/Islands.map at 1024x1024 with COIExtended-Core still in its mods. Third, in a separate fresh editor, resizing to 2048x1536 also keeps COIExtended-Core. The resize case starts its own editor, so a failure in one cannot hide behind the other.